The delivery cost sent in the Packeta shipment attributes must always use a dot as the decimal separator. On a machine with Polish regional settings it could come out as "10,5" instead of "10.5", which the carrier's API would likely reject or misread. A regression test should guard this.

ListPacketaKonwerter.Get turns a list into a payload whose attributes include "deliveryCost", taken from AtrybutKosztDostawy, a decimal. If that value is turned into a string with the thread's current culture, a Polish locale gives a comma separator. The converter should format this field with the invariant culture. I still need to check how Get builds the string today. If it already uses the invariant culture, this is purely a guard against regressions. If not, the converter itself needs a fix so the test passes.

The only change here is the test, so it has to pin the behaviour down on its own. I build a PacketaChpost list with a cost of 10.5m and set CurrentThread.CurrentCulture to pl-PL. Then I assert that the attribute equals exactly "10.5". I restore the original culture in a finally block so that other tests running on the same thread are not affected. A value with a fractional part is needed, because a whole number would not expose the separator.